The serial connection class gets stuck or breaks after an error. When the P3k switch fails partway, the port it opened stays open. The loop that reads until the end byte spins without pausing when no bytes are waiting. When a read times out, the "reading bytes" flag stays set, so later reads act as if a read is still running. After an exception in the receive handler, the protocol stays in its old data mode. Changing the baud rate with no serial parameters set crashes. All of these failures should be handled so the connection recovers.

Several small failure paths in this class leave it in a bad state. In swithToP3k the SerialPort is declared inside the try, and the catch is empty. So if Open works but a later step throws, the port handle is never closed, and later attempts on that port probably fail. I'll declare p before the try, set it to null, and close it in the catch when it is not null. That keeps the current behaviour of swallowing the error, but the port is released. In ChangeBaudRate, serialParams.baud is assigned before the null check on serialParams, so the check comes too late. Moving the assignment inside the if block fixes that.

The two ReadBytes-style helpers set isReadingBytes to true, set ReadTimeout (3000 and 2000), and call serialPort.Read. If Read throws a TimeoutException, the line that clears the flag never runs. The second helper waits in a loop with Thread.Sleep(100) before reading, so a stuck flag probably blocks every later read. I'll wrap the timeout-and-read part in try/finally so the flag is cleared on every exit path. I won't catch the exception there, because callers should still see it. In the exception handler around line 976, I'll reset protocol.data_type to Protocol.DATA_TYPE.READ_LINE so a failed binary read falls back to line mode rather than staying in the byte mode that failed.

The loop that waits for dataEndByte calls ReadBytes(serialPort.BytesToRead). When no bytes are buffered, that asks for zero bytes, returns at once, and the loop spins. Using Math.Max(1, BytesToRead) makes the read block for at least one byte, up to the read timeout. If the end byte never arrives, it now throws a timeout instead of spinning forever, and the flag fix above makes that safe. Tests should cover these cases: the flag is false after a timed-out read, ChangeBaudRate with null params does not throw, and a read that waits for the end byte without receiving it ends in a timeout.